The pivot-table refresh tool is out of step with the updated ActivityExchange client and tool conventions. It passes an outdated database-target value, and it is still classed as a command although it changes server state. It should target the current database and be classed as a write, like the other AE tools that change data.

Today RefreshPivotTableTool reports ToolKind.Command and calls Ruleset_ResyncPivotTable_PUTAsync with Telbevex_Api_ActivityExchange_Infrastructure_DbTarget._1. That enum name is unclear. The sibling tools are just as inconsistent: the spreadsheet tools pass AE, and the due-date tool passes DbSingle. The client and the other AE tools are moving to DbTarget.V6, so this tool should move with them. Otherwise it would probably stop compiling, or it would send a refresh to a different store than the one its siblings write to. The resync changes server state, so Write is the honest classification. I reclassify it rather than keep Command as a special case.

IsIdempotent stays true, since repeating a resync is harmless. The reply is still not inspected, so success is still reported as true once the call returns. The other AE tools that still use the old target or Command need the same treatment. A test should check that Kind is Write and that the resync call receives V6.